The token generator refers to identity-agent results as SUCCEED, NOT_AUTHENTICATED and TID_NOT_FOUND, and to a ticket kind as CERT_CREDENTIALS. The identity agent's enums lack these names, so that code does not build. Both enums should accept those names without changing existing members.

The result enum in the identity agent ends with FAILED and the ticket enum ends with NEW_TICKET. The token generator's names for these values don't exist here. Two of them, SUCCEED and NOT_AUTHENTICATED, mean exactly SUCCESS and FAILED. I'll declare them as aliases of those members, so they carry the same underlying values and existing comparisons behave as before. Renaming every caller would be more churn. The same name mismatch is being fixed in the other enums by adding aliases, and I'll follow that pattern. TID_NOT_FOUND and CERT_CREDENTIALS mean something no current member does, so each needs its own value. I'm giving them 5 and 2, but I still need to confirm those don't collide with any member earlier in their enums.

There are edge cases with aliases. ToString on a value that has two names may return either one. A switch that lists both an alias and its original will fail to compile because of the duplicate labels. Any switches and any code that persists these enums as names still need a look. A test should check three things: each alias equals its original, TID_NOT_FOUND and CERT_CREDENTIALS differ from every other member, and the token generator's uses build and map correctly.